The test fixture starts the service while the SMS request queue may still hold messages from an earlier test run. Those requests name providers from a database that has since been dropped, so they can break or confuse the new run. Each run should start with an empty request queue.

Right now the fixture sets the environment variables, starts the WebApplicationFactory on Kestrel, and only afterwards opens the RabbitMQ connection and channel. That channel is then used to declare a server-named queue bound to the "talneren.smssender" exchange for the status events. The request queue "talneren.smssender.tests.sms" is never cleared. If an earlier run stopped before its requests were consumed, the new service picks them up as soon as it starts. Those requests point at providers that belong to the dropped test database.

To fix this, I open the connection and channel before starting the server and delete that queue first. The ordering is the point: the delete has to happen before the service starts consuming. Deleting instead of purging also removes any queue left with stale settings, and the service probably declares the queue again when it starts, which still needs checking. I keep the event queue binding after server start as it is. A test for this should seed the queue with a stale request, then start the fixture and confirm that request is never processed.